The edge-classification code in the placement fragment refers to anchor kinds by opaque short names such as ags, agT, agr, agS, agt and agU. Neither the code nor its comments say what these mean, which makes it hard to check whether the left-end, right-end and orientation rules are correct. It also makes them risky to edit. These methods should refer to the anchors by their descriptive EdgeType names. Every anchor must still land in exactly the same group, so corner kinds and orientation flags come out the same as they do now.

Three pieces of logic decide what happens at an element's ends, and all of them key off the anchor. ClassifyLeftEdge returns AxisX1 for ags or agT, AxisX2 for agr or agS, and Self for anything else. That includes an anchor that was never set. ClassifyRightEdge uses a different split: AxisX1 for agT or agt, AxisX2 for agS or agU, and Self otherwise. The orientation method has two branches selected by the boolean m. When m is true, the group {agr, agS, ags, agT} adds Top and the group {agS, agT, agt, agU} adds Left. When m is false, the same two groups add Right and Bottom instead.

The logic itself is fine. The problem is that each rule is written against names that carry no meaning. A reader cannot tell why agT and agS are the two anchors that count at both ends, even though the comment points that out. It is also easy to swap two lookalike names such as ags and agS without noticing. The EdgeType enum should be referenced through descriptive names. My mapping is: ags is PositiveNegativeAlt, agT is EqualLegs, agr is NegativePositiveAlt, agS is PositiveNegative, agt is EqualLegsAlt, and agU is ArbitraryAngle. With these names the groupings read as geometry. For example, on the right end EqualLegs and EqualLegsAlt both map to AxisX1.

I am only renaming references, not restructuring the code. One alternative the code suggests is collapsing the repeated anchor groups in the orientation method into shared helper predicates, because the same two sets appear in both branches. Another is folding the two classifiers into a table. Either would change the shape of the code at the same moment its names change, which makes it harder to confirm that nothing moved. A pure substitution keeps every condition, every branch and the default of Self exactly where they are. I will rewrite the comments that list anchors with the same names so they stay in step with the conditions beneath them. The mention of aHa and aHA in the orientation comment is also unclear, but I will leave it alone for now.

The main risk is a wrong substitution, and the rules are asymmetric. On the left end, PositiveNegative gives AxisX2. On the right end it also gives AxisX2. EqualLegs gives AxisX1 at both ends. PositiveNegativeAlt and NegativePositiveAlt matter only on the left. EqualLegsAlt and ArbitraryAngle matter only on the right. I need to apply the same mapping in every occurrence, including all four long conditions in the orientation method, and then re-read each set against the old one.

This is meant to be the only file that changes. That probably means EdgeType already defines the descriptive member names, and I still need to check this in the enum. If the short names are separate members rather than aliases, the renamed references would select different values. If the descriptive names do not exist at all, the file will not compile. I also need to search the project for other uses of the short names, so that they do not linger elsewhere.

A test should pin down the full behaviour rather than a sample of it. For every EdgeType value, plus an unset anchor, it should check the result of ClassifyLeftEdge and ClassifyRightEdge. It should also check the orientation flags produced with m true and with m false. The expected results come from the current behaviour, so the test confirms the renaming changes nothing.